The movie-object code in FBProEditorUI no longer compiles against the current core and toolkit APIs. The transition effect kinds, the ease curve type, the media track type and the named argument for a media track's info are all referenced by names that no longer exist. The editor needs to build again, with transitions and image or media tracks behaving as before.

In this file, the mapping from MOTransitionType to TFBTransitionVideoEffectKindCore returns vekCrossColor, vekCrossPush and vekCrossFade. Those members are now spelled FBTransitionVideoEffectKindFadeColorSysColorCore, tvePushWithVideo and CrossFade. FadeColor and CrossColor still share one kind, CrossPush gets its own, and everything else falls back to the plain cross fade. The odd naming in the enum is unclear, but I follow it as it stands. The image import passes its track info as newMediaTciInfo:, and that no longer matches the parameter of AddMediaTrack, which is probably called trackInfo now. I keep the named argument and rename it rather than switching to a positional one. The call has other optional arguments, and the name guards against the info landing in the wrong slot. The track itself stays a video track with index 0.

The same churn reaches the transition halves and the media-track caller. There ccEase becomes OutCubic, vekCrossFade becomes CrossFade, TMediaTrackTypeCore.Video becomes mttVideo, and the now-unused BBCustomControlsNew.Controls import goes away. I still need to check that OutCubic gives the same eased shape as before. A test should pin down each MOTransitionType to its kind, and check that an imported image comes back as a MovieObjectImage.